Two defects in the intro need fixing. Some intro scenes zoom past their final size of 1 instead of settling on it, so the animation overshoots. Also, if a player picks the intro again right after the menu comes back, before the menu's music has switched over, the second run must still end on the game menu with the title music playing. Both cases need regression tests.

The intro tests already check that scenes IntroAni1 to IntroAni7 play in order and that a skip returns to the menu. They never check how a zoom ends, and they never cover a second intro started just as the first one finishes. The zoom step probably moves the scale by a set amount each frame without clamping at 1, so the last step can overshoot. The menu return probably starts its music switch on a delay, and starting the intro during that delay can leave the wrong layer or track when the second intro ends. I still need to check both of these in the intro and menu code before I fix them. In the existing intro test I will read each scene's scale from the show output, group the values by scene name, and require that every value is at most 1 or every value is at least 1. A scene that stays at 1 passes both checks, so scenes that do not zoom raise no false failures.

For the replay case I will add a second run in the skip test on a fresh LaterRun device. It waits, presses Start, chooses the intro, waits 41.5 seconds until the menu is back, chooses the intro again at once, then waits 45 seconds and shows the screen. The last show must contain GameMenuSelectionLayer and TitleMusic, the same checks the existing run already makes, so both paths are held to one end state.